In the image viewer's fit-to-panel routine, the local holding the computed zoom step is named `vol`. That name reads like volume and hides what the value means. The variable should be renamed to say it is the trackbar zoom level, with behaviour left exactly as it is.

This routine calls FillImage with the panel size. It then works out a trackbar step as panel1.Width * 10 / Img.Width using integer division. A result of 0 becomes 1, and anything above trackBar1.Maximum is clamped to that maximum. It sets trackBar1.Value while ScrollNo is false, so the scroll handler probably skips its own work, then sets ScrollNo back and calls ReBindCtr. The comment already calls the value the step below the fitted size, yet the variable is `vol`. Anyone reading it has to work out that it is a zoom level.

I'm renaming it to `zoom`. The name is local to this block, so nothing else has to change. The arithmetic, the clamp to 1 and to the maximum, and the ScrollNo guard stay exactly as they are. A test should confirm the trackbar still gets the same value. The comment's example, a 267 panel and an 800 image, gives 3. A very small panel should still give 1.